In getScheduleItems, the local holding the schedule temp folder path has a meaningless name, strku. That makes the create-once folder logic harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now getScheduleItems builds a path by appending "SRS_Schedule" to Path.GetTempPath() and stores it in strku. If that directory does not exist, the method creates it and calls clsHelper.UpdatePreferenceDeleteFile with the path. The existing comment already warns that this call happens only when the folder is created, not on later runs that find it there. The name strku gives the reader no clue that it is the schedule's temp directory. I'm renaming it to scheduleTempDir. This fits the same cleanup of unclear locals elsewhere, such as tobj becoming browseEntry and sypc becoming compression.

The change is a rename of a method-local variable, so nothing outside getScheduleItems is affected. I only need to update every use in the method: the assignment, the append, the Exists check, CreateDirectory, and the UpdatePreferenceDeleteFile argument. I'll leave the string concatenation and the create-then-update order alone, because the aim is readability and not changing how the path is built. No new test is needed. The existing behaviour should still hold: the folder is created and UpdatePreferenceDeleteFile is called only when the folder was missing.